The design screen's default-tab logic refers to the RadioRA3 product type by a spelling that does not match the product-type enumeration used elsewhere, so it no longer builds cleanly against the agreed name. RadioRA3 projects should still open on Define Loads and every other product on Define Controls when no tab selection exists.

Today the constructor sets SelectedTab by comparing GulliverConfiguration.Instance.ProductType with ProductType.Radiora3. That picks DefineLoads for that product and DefineControls for all others, and only applies when the view state manager has no selection. Related code also spells the member differently, as RadioRa3, and is moving to RadioRA3. That points to one canonical member name, RadioRA3, which every consumer should use. I will rename the reference here and leave the ternary's behaviour and both DesignAction values alone. I will not add an alias or a string comparison to tolerate both spellings, because that would keep the inconsistency alive.

While I am in the usings, I will drop the AppEventMessenger import, which is probably unused here. I am also adding an import of Belridor.Gulliver.QuantumResi.Design. It is redundant inside that namespace but harmless. Other files still need the same rename, and I should search for any leftover Radiora3 or RadioRa3 spellings. A test should pin down that a RadioRA3 configuration yields DefineLoads and any other product type yields DefineControls.